The script helpers that read and write workflow sequence properties check the property's type against bare numbers: 1 for text, 2 for integer, 3 for date, 4 for boolean. The same literals repeat across every getter, setter and the generic value setter. Nothing in the code says what they mean except one comment, so a slip (swapping 3 and 4, say) reads as correct. I'd like these checks written in terms of named property types, with behaviour unchanged. Menu-type checks elsewhere are getting the same treatment, so the codebase stays consistent and easier to review.

Right now every typed accessor in this scripts class fetches the property with GetWfSeqPropertyFromSystemAndRun(code). It then compares wfsProperty.Type to a literal integer and throws an ApplicationException with a resource message when the type doesn't match. Text goes with GetResourceText088, integer with 089, boolean with 090 and date with 091. The generic setter further down works the same way. It picks SetString, SetInteger, SetBoolean or SetDateTime by matching the literal type code together with the runtime type of the value, and a double is accepted for an integer property and truncated by casting. Apart from the trailing comments in SetValue, the only explanation of the numbers is the comment saying 1 is string, 2 integer, 3 date, 4 boolean.

Nothing here is actually broken. The problem is readability and the risk of a future slip. The date and boolean codes are easy to transpose: the boolean getter checks 4 and the date getter checks 3, and a reviewer has to go back to the comment to confirm that. The other changes in this effort replace menu-type literals like 4, 5, 8 and 9, 10, 11 with named MenuType members, so this file should follow the same pattern.

I'll express each comparison through a WorkflowSeqPropertyType enum. Its members are Text, Integer, DateTime and Boolean, and I cast each to int at the point of comparison. The other option the code suggests is changing WorkflowSeqProperty.Type itself to the enum type. That would ripple into however the entity is persisted and into every other reader of Type, which is a bigger change than I want. Keeping Type as an int and casting the enum matches what the MenuType checks do, and it leaves the stored values alone. I'll also keep the existing type-code comment: it still explains the mapping for anyone reading the stored data.

The key thing to get right is that the enum values line up exactly with the current codes: Text = 1, Integer = 2, DateTime = 3, Boolean = 4. I need to check the enum's definition, and add it with explicit values if it isn't there yet. Declaration order must not decide the numbers, because Boolean sitting after DateTime at 4 is exactly what an implicit ordering could get wrong. I'll keep each existing pairing of getter, expected type and resource message. I'll also keep the double-to-int path for integer properties, so SetValue behaves the same for every combination of type and value it accepts today. The trailing comments in SetValue stay; they're still accurate.

Beyond this file, other places that compare workflow sequence property types against literals probably deserve the same treatment. I'll search for them, but I'll only change code that actually uses these codes. A plain 1 or 2 elsewhere may mean something else entirely.

A test should pin down the mapping rather than the refactor. For each getter and setter, a property of the matching type succeeds, and a property of each other type throws the same resource message as before. For SetValue, I want to cover: a string on a text property; an int and a double on an integer property, with the double truncated; a bool on a boolean property; a DateTime on a date property; and a mismatched pair that still reaches the exception branch. I'd also add a small assertion that each enum member's integer value equals the code documented in the comment.